Several tests bring up the start's services and settings the same way. Each one creates the storage and settings services, initializes the registry, then registers the settings. This setup is copied across tests and can drift. The tests should share one entry point for it that reports whether the registry initialized.

Today the test helper that exposes the start only reaches `RegisterSettings`. Every test that needs the start's settings first creates a `StorageService` and a `SettingsService`, calls `ServiceExtensions.Services.Initialize()`, and only then registers. Some tests assert the result of the initialize step and some do not. `RegisterSettingsAsTheStart` ignores it, and that helper file pulls in `Brilato.Core.Services` just for those two constructors. I want one helper next to `RegisterSettings` that does the whole sequence and returns the initialize result. That lets callers keep `Assert.True` on it.

I return the bool instead of asserting inside, because the helper is not a test and `RegisterSettingsAsTheStart` deliberately discards it. Order matters: `RegisterSettings` must run after `Initialize`, exactly as the tests do now. Afterwards the call sites move to the helper and the now-unused `Brilato.Core.Services` imports can go. In the window-and-editor test, the setup call moves to after `SaveAllSettings`, inside the try, so the existing assertions on registered setting types should keep pinning that behavior.